The bevel gear calculation reports a wrong outer pitch diameter. The value shown and logged under that name is really the outer cone distance, so anyone checking the results against the formulas gets nonsense. The other part of the program that reads this value back gets the wrong quantity too.

Unchecking the root-radius box should return rho to its standard value of 1.2, but it returns 1.

The model also has no gear blank yet. We want a sketch of the blank's half-section, bounded by the back face, tip cone and inner face. It must follow the pitch angle, outer cone distance, addendum and face width.

Right now the calculation computes the outer cone distance as R_E = z1·m_a / (2·sin δ), and then sets d_e equal to R_E. The comment beside it admits this: d_e holds the cone distance, not a reference diameter, yet the labels and the log file show it under the diameter name, and button1_Click reads it back. So every outer pitch diameter the user sees is off by the factor 2·sin δ. At δ = 45° that factor is about 1.41, which makes the error large but not absurd, and easy to miss. The real outer pitch diameter is z1·m_a, so R_E = d_e / (2·sin δ). I'll set d_e that way and update the comment to state that relation.

This changes what button1_Click gets when it reads d_e back. If that code really wanted the cone distance, it now needs R_E or the recomputed value. I still need to check how it uses the number before I trust the fix everywhere. The labels and the log file should need no change, because they just show whatever d_e holds.

The rho reset is a plain wrong constant. checkBox2_CheckedChanged disables NUpD_RHO and sets it to 1 when the box is cleared. The designer default is 1.2, so clearing the box leaves a value the user never chose. It should restore 1.2. The tip-clearance box already behaves this way with 0.25, so both boxes will match.

For the blank I'm adding a sketch method on the YZ plane that will later be revolved about the Z axis. The pitch apex sits at the origin and the gear extends toward −Z. The profile is a closed four-sided shape: back face, tip cone, inner face, and the rotation axis. The outer tip point is the outer pitch point, R_W_a along the pitch cone, plus the addendum m_n along the back face, which is perpendicular to the pitch cone. The inner tip point is b further in along the tip cone. Points 0 and 3 lie on the axis where the back face and the inner face cross it. A construction line from the apex to the outer pitch point carries the driving dimensions: pitch angle δ against the vertical axis, and length R_W_a. The back face goes through that line's end point and is perpendicular to it. The tip cone is parallel to it at distance m_n, and the inner face is parallel to the back face at distance b.

I could have written only the constraints and left the solver to place everything, or only the coordinates with no constraints. I'm doing both. The coordinates start the sketch at the solved shape, so the solver doesn't jump to a mirrored or flipped solution. The constraints keep the sketch editable and tied to δ, R_W_a, m_n and b. There are edge cases. Z[0] and Z[3] divide by cos δ, so δ near 90° breaks the geometry; the GUI probably never allows that, but I'll note it. δ comes from parsing Label_Delta.Text in the current culture, the same as the existing code does.

The ProductStructureTypeLib using looks unused here, so I'll drop it once the build confirms that. The tests should check three things: clearing checkBox2 leaves NUpD_RHO disabled at 1.2; for the standard 16/16 gear at 90° with b = 20, the outer diameter label equals z1·m_a, not the cone distance; and the tip-clearance box still resets to 0.25.